Loading the material document lines in the background is unreliable. The worker fills the form's bound dataset and changes the binding source directly from its background thread, while grids bound to that data may still react. This can cause sporadic errors or a corrupted display. The lines should still load in the background, and the bound data and bindings should be touched only on the UI thread.

Right now backgroundWorker2_DoWork does three things on the worker thread. It sets dsMaterials.EnforceConstraints to false, switches mATERIALDOCLINEBindingSource.DataMember to "FK_MATERIALDOCLINE", and fills dsMaterials.MATERIALDOCLINE through FillBySuppMatMaterials. That table and the binding source belong to controls on the UI thread. Filling them from another thread can raise change events that reach the grid off-thread. RunWorkerCompleted already runs on the UI thread and restores the progress bar, Enabled and RaiseListChangedEvents. So it is the natural place to do everything that touches bound state.

I'll have DoWork fill a fresh, unbound MATERIALDOCLINEDataTable and hand it back through e.Result. The slow database work stays in the background. In RunWorkerCompleted I then turn off constraints, set the DataMember, and merge the result into dsMaterials.MATERIALDOCLINE. The existing comment explains why constraints have to be off: parent documents may be missing. It moves with that code, because the merge into the related table is where missing parents would now cause a failure. The merge has to be guarded on e.Error being null and e.Cancelled being false. Reading e.Result after an error throws. The existing cleanup has to run in every case so the form is re-enabled. A test should check that the lines show up after the load, that a failing fill still re-enables the form, and that lines whose parent document is missing do not throw.